The gamble page setup calls `UIGame17NewRoot.Instance.ixq()`. That name says nothing about what it checks, and a comment nearby repeats the cryptic name. Callers should use the root's descriptively named gamble-open query so this code reads clearly and matches the rest of the Game17New module.

Right now two setup paths in this file read `UIGame17NewRoot.Instance.ixq()` after wiring the rule close buttons. That method only returns `_bOpenGamble`. When it is false, the else branch runs. According to the nearby comment, that branch destroys both gamble pages at once and nulls their fields so later null checks skip them. The root is getting a readable name for this query, `IsGambleOpen`. Other root members are being renamed the same way, such as `jar` to `RequestExit` and `jah` to `SendGambleGuess`. So here I switch both call sites and update the comment that still says "ixq". I keep the empty true branch and the else logic exactly as they are. This is a pure rename with no change in behavior.

A shim that keeps `ixq` alongside the new name would leave two names for one flag, so I won't add one. I still need to search the project for any remaining `ixq` callers, since any I miss will stop compiling. No new test logic is needed. The existing scene tests should still show both gamble pages torn down when gamble is closed and kept when it is open.